When a vehicle is picked in the vehicle catalogue window and confirmed with OK, the picked vehicle handed back to the caller should carry the catalogue entry's key and its name as the vehicle's type (`Typ`), along with make, model, category and production year. Today the window fills fields of the handed-back vehicle that no longer match its shape. Callers then cannot read the chosen vehicle's type.

Right now the OK handler does the following. It creates a new `xPojazd`, takes the `id` of the focused grid row, loads a fresh `Pojazd` by that id with `Zaladuj` on a new unit of work, and returns early if the object is still loading. Otherwise it copies `Kategoria`, `Marka`, `Model`, `Nazwa` and `RokProdukcji` onto `WybranyPojazd`. The handed-back type is meant to expose `Id` and `Typ`, so writing `id` and `Nazwa` on it is the mismatch.

The catalogue class itself keeps `id` and `Nazwa`. Those names also appear in the field-name constants, and the importer matches column headers against the catalogue's field names. So I map across rather than rename the catalogue: the catalogue's `Nazwa` goes into `Typ`, and the row's `id` goes into `Id`.

The reload-from-storage path and the early return while loading stay as they are. In that early-return case only `Id` is filled and the window stays open. Any other code that still reads `WybranyPojazd.id` or `.Nazwa` probably needs a look too.

A test should do the following:
- Import a few vehicles and check that a repeat of make, model, name and year updates the existing entry rather than adding a second one.
- Open the window and focus the Opel row.
- Click OK and assert the handed-back `Model` is "Astra", `Typ` is "1.6" and `RokProdukcji` is 2010.